The Windows codec works correctly, but parts of it are hard to read. The JPEG 2000 wrapping routine builds its PDF through a one-letter local helper. The JPEG encoder names its output stream with a leading underscore, which looks like a field rather than a local. Two comparisons against unsigned WinRT properties carry explicit widening casts that add noise and suggest a conversion problem where there is none. I want these spots tidied so the code reads plainly, with no change at all to what the codec produces or accepts.

The JPEG 2000 path in WinCodec builds a minimal one-page PDF in a MemoryStream. It does this by calling a local function named T, which ASCII-encodes a string and writes it. Each object's offset goes into objs before the object is written, and those offsets later fill the xref table. The function is called more than a dozen times, and a reader has to find its definition to learn that T means "write ASCII text to the stream". I am renaming it Write. That says what it does at every call site. It also stays short enough that the `objs.Add(ms.Position); Write(...)` lines still line up, so the offset bookkeeping is easy to check by eye.

I considered a longer name, such as WriteAscii. That is more precise, but the ASCII detail already sits in the one-line body, and the calls are dense. I also considered a small helper class or a StreamWriter. A StreamWriter brings buffering, and that would break the ms.Position reads the xref offsets depend on unless it were flushed before every read. That is a real risk for no gain, so the writes stay direct to ms.

In EncodeJpeg, the InMemoryRandomAccessStream is a using-local named _stream. In C# an underscore prefix usually marks a private field, so this misleads. I am naming it output, which is what it is: the encoder writes into it and the bytes are read back from it. Every use has to change with it. That covers the BitmapEncoder.CreateAsync argument, the Size read that sizes the byte array, the Seek(0), and the ReadAsync call. Missing any one would not compile, so the compiler catches a partial rename.

Next are the casts. After rendering, the code compares dec.PixelWidth and dec.PixelHeight, both uint, against width and height with a (long) cast on the left. In the PDF page path it compares pageIndex against (long)doc.PageCount, which is also uint. width, height and pageIndex are probably int. When C# compares int with uint, both sides widen to long anyway. If they are long, the uint widens to long. Either way the explicit cast changes nothing, so I am dropping it. The pageIndex < 0 guard stays in front, so negative indices are still rejected before the upper-bound test, and the (uint)pageIndex cast in GetPage stays as it is. I should still check the declared types of width, height and pageIndex. If any turned out to be uint or ulong, the comparison would change meaning and would need thought, not removal.

Nothing outside these spots should move. The PDF bytes are identical, because only the helper's name changes and the strings and the order of writes stay the same. The encoder properties, the pixel formats and the early return for non-8-bit images are untouched. No other file refers to these locals, and the change should not affect any public surface of WinCodec.

For tests, I want behaviour pinned rather than names. A JPEG 2000 decode round trip through the PDF wrapper should still give an image of the stated width and height. It should return null when the rendered size does not match. The PDF page path should return null for a negative index and for an index equal to PageCount, and render index PageCount minus one. EncodeJpeg should still produce bytes that decode back to the source dimensions, for both one-component and three-component input.